Tapping "mark absent" on an attendance row can crash the app if the tap lands while the row is being rebound or removed. At that moment the row has no position, and the list lookup fails. Such taps should simply do nothing, so a quick tap during a list update no longer crashes.

Right now the click handler on _btnMarkAbsent reads viewHolder.AdapterPosition when the tap happens. It then indexes _vm.AttendanceLogs with that value and passes the log to MarkAsAbsentCommand. Reading the position at tap time is correct, because a recycled holder shows different rows over its life. The catch is that a holder being rebound, or pending removal, reports RecyclerView.NoPosition. Indexing the list with that value fails. I could capture the position at bind time instead, but that brings back the stale-row problem the comment warns about. So I'll check for NoPosition and skip the command. A tap on a row in flux is meaningless anyway.

The same pattern shows up across the adapters for leave requests, expenses, regularization, pending approvals (approve and reject), image previews and daily tasks. The daily-tasks one uses BindingAdapterPosition. Each one needs the same guard, and I'll update the comments to say that such a tap does nothing. A test should simulate a click while the holder's position is NoPosition and assert that the command is not executed and nothing throws.